The B2B order query and many forms compare trade codes and user types against bare numbers such as 18, 21, 3, 4 and 5. Nobody can tell which document type or role those numbers mean, and a typo goes unnoticed. These checks should use the project's named trade codes and user types, so the intent is readable and behaviour stays exactly as it is.

Right now this method fetches order lines by calling GetORDERLinesWithAgreement with a hard-coded 18 as the trade code. The final warehouse argument is DEFAULTDEPO when USERTYPE is 3, 4 or 5, and null for every other user. Those literals mean sales order, sales person, storage worker and storage manager. I want to use TRCODEENM.SATIS_SIPARISI and the UserType members SalesPerson, StorageWorker and StorageManager, bringing in RalreMex.Common.Shared.ExtraCodes so UserType resolves. The alternative the code hints at is leaning on the comments that explain the numbers, but comments drift. Named values make the compiler check the intent.

The key risk is silently changing which users are filtered. Each UserType member has to carry the same underlying value as the number it replaces: 3, 4 and 5 here, 2 for SaleAssitant elsewhere. SATIS_SIPARISI has to equal 18. I still need to confirm USERTYPE compares correctly against the enum without a cast. Other forms get the same sweep: order screens, receipt, cash movements, transfer and production fiches. A test should pin down that a type 3, 4 or 5 user gets DEFAULTDEPO and other types get null, and that the trade code passed stays 18.